When a lot of contrast is combined with negative brightness, the darkest pixels of a rendered image come out bright instead of black, as if the values wrap around rather than stopping at black. Separately, opening a single image by its ID ignores that image's saved contrast/brightness and ROI adjustments, and the viewer label does not name its patient. Both problems show up in letters produced from the rendered image. Wanted: each channel stops at black (and white), and an image opened on its own looks and is labelled as it does within its patient's set.

Today the viewer adjusts the image through a ColorMatrix. It applies the contrast factor c and an offset b expressed as a fraction. Under libgdiplus the matrix results below 0 wrap instead of clipping, so a value like 101 × 1.3 − 140 becomes bright rather than black. The fix in the renderer is to work on a 24bpp clone with the offset in 0–255 units and to clamp each byte with Math.Max/Math.Min before drawing. Computing the clamp ourselves is more dependable than fiddling with matrix terms, because the wrap happens inside the graphics library.

The second problem is in ShowImage by ID. It builds an adapter for the single Images row but never sets m_PatientID or m_ImageTypeID. The contrast/brightness rows, the ROI rows and the patient name are probably all looked up by those fields, so they come back empty. Filling a table from that adapter once and taking PatientID and ImageTypeID from the image's own row fixes it. If no row comes back, the current fields stay as they are.

In this test file I want two regression tests and a small Rendered helper. The helper calls SaveRenderedImage(path, true) to a temp JPEG, loads the bytes through a MemoryStream so the file is not locked, and deletes the file. The pixel expectations rely on the seeded image being a gradient, going by the values written in the test comments: about 101 at x=1 and about 139 at x=39. Because the output is JPEG, I assert ranges rather than exact values.

The first test sets contrast 30 and brightness −40. It expects x=1 to be near 0 and x=39 to be near 40. The second test inserts brightness 20 and an ROI from (10,10) to (30,30), then opens ids[0] alone. It expects x=1 to be black from the ROI plus 0.2 × 255, which puts it between 43 and 59. It also expects the label to start with "Annie Lee - Lateral", which is presumably the seeded patient and image type.